The byte-order enumeration is named inconsistently across the signal model. The CAN output code says MagnitudeIsHighByte and MagnitudeIsLowByte, while the CAN input channel code says BIGENDIAN and LITTLEENDIAN for what is probably the same concept. Readers must work out which name means which layout, and that is easy to get wrong when comparing input and output mappings from DBC files. Every byte-order reference should use one clear pair of names, BigEndian and LittleEndian, with no change to the layout any signal actually gets.

In the CAN output signal code, a DBC signal's BigEndian flag becomes ByteOrders.MagnitudeIsHighByte, otherwise MagnitudeIsLowByte. The same rule applies in the CanOutMultiplexerConfig constructor that takes a DBCSignal. The row-counter setup and the ByteOrder property default, including its DefaultValue attribute, use MagnitudeIsLowByte. The CAN input channel code writes the same enum as BIGENDIAN and LITTLEENDIAN. Two vocabularies for one enum is the problem. I want a single readable pair, BigEndian and LittleEndian, used everywhere.

The enum definition lives elsewhere, so the rename has to happen there and at every reference together. I'm replacing names one for one and not touching any mapping. Here MagnitudeIsHighByte becomes BigEndian and MagnitudeIsLowByte becomes LittleEndian. On the input side, BIGENDIAN and LITTLEENDIAN become BigEndian and LittleEndian, which keeps its existing inverted mapping from the DBC flag exactly as it is. That inversion is a separate question and deserves its own look rather than being folded into a rename. The DefaultValue attributes must follow the property initialisers, or the designer and serializer would treat the default as non-default.

The larger risk is persistence. If project files or settings store byte order by enum name, old files would contain the former names and could fail to load. I need to check how ByteOrder is serialized, and whether the numeric values stay the same, before settling on a pure rename. Tests should pin down that:
- a DBC signal with BigEndian set still gives the same output byte order as before;
- the row-counter multiplexer config and the property default are LittleEndian;
- a project saved before the rename still loads with the same byte orders.